The contact-type selector sets its first item as selected while it is being configured, and that can happen before the control has a window handle. The host form handles selection changes with BeginInvoke, which fails or misbehaves without a handle. The default first selection should happen only once the control is actually on screen.

Right now the setter that fills the list with the contact types (private and external contacts among them) ends by setting SelectedIndex = 0 unconditionally. Forms often configure this property in their constructor or designer code, before any handle exists. The selection change then reaches the form's handler, and the handler calls BeginInvoke. BeginInvoke needs a window handle, so it throws or goes wrong at that point.

My fix is to select the first item in the setter only when IsHandleCreated is true. I also override OnHandleCreated to make that initial selection later, once the handle exists. This keeps the handler logic in the form unchanged, and the form never sees a selection change before it can BeginInvoke. In OnHandleCreated I guard on Items.Count > 0 and SelectedIndex < 0. That stops an empty list from throwing, and it keeps a selection the user or code made in the meantime. Handle recreation goes through the same path, and the guard leaves an existing choice alone. A test should set the property before the handle exists and check that no selection event fires. It should then create the handle and check that index 0 becomes selected.